In the cabin round, the cloth that is leaving after the second count can still be grabbed. That interrupts its slide-out and can make the hand-off to the next player or instrument fire again or misbehave. The leaving cloth should be untouchable until its exit finishes, then usable again when the next round starts.

Today, once `_count` reaches 2, `C_RegInstrumentCabina` plays sound 13 and calls `c_particle.NextPlayer()` and `c_cabinaController.NextInstrument()`. The object's `BoxCollider` stays enabled the whole time, though. The player can catch the cloth mid-slide and pull it back, or release it again, and the comment here already notes that counting happens after a release. So the exit may not run to the end, and the hand-on may happen more than once.

The simplest fix is to turn off the `BoxCollider` at the moment `_count == 2` is handled. With no collider there is nothing to grab, so the slide-out completes and the hand-on fires once. I chose this over adding a guard flag inside the grab handling because the collider is what makes the object grabbable at all. The same collider must be re-enabled in the restart path, next to where `_count` and `_activSaund` are reset before `IEActivGame` starts, or the next round begins with an ungrabbable cloth. A test should check that the collider is off after the second count and back on after a restart.